The form tests no longer match how the form behaves, and some of them are too loose to catch regressions. The command and password buttons now start disabled, so the send test cannot click Send as things stand. Values set on controls that sit on a tab page not yet shown must still reach the model. The test helper that reads private fields cannot reach fields declared on a base class. The log-trimming check accepts 300 or 301 lines and so never settles how many lines are kept. The tests should pin down the exact behaviour.

The reflection helper `Field<T>` asks only the runtime type of the object for the named field. `GetField` with these flags does not return private fields that a base class declares, so it gives null and the call fails. I'll walk up `BaseType` until the field turns up and read it from that type. The loop has no stop, so a misspelt name ends in a null `BaseType` and an exception rather than a clean message. That is acceptable in a test helper, since the test fails either way.

The designer now starts `buttonSendCommands` and the other unit-facing buttons with `Enabled = false`. `PerformClick` probably does nothing on a disabled button, so the C40 command test would find no command. I'll fetch the button once, enable it the way the form does once a unit is connected in external mode, and click it in both passes of the separate and combined loop. In the cell-reference test I'll first set `controlCTF.ParamData` to 5. The enabling of `selectCellReference2` probably depends on that value, and `controlCTF` likely sits on a tab page that is never shown. The binding code is changing to write `PValue` through `TypeDescriptor` instead of `Binding.WriteValue`, which does nothing before the control is created. This step exercises that path, so the test fails if the value stops reaching the model for an uncreated control.

The log test appends 310 lines, each ending in "\r\n", and today it accepts 300 or 301 lines with "line 10" first. That range hides whether the trailing empty line counts toward the limit. I'll state it exactly: `Lines.Length` is 300, and that count includes the empty entry after the last line break. That leaves 299 real lines, which run from "line 11" to "line 309". A comment in the test will say so, so nobody loosens the check back to a range later.